When a generic payment is saved, the GenericType value the caller sets is ignored and the payment type name always comes from AccountType. Callers who set GenericType should get that name stored, and existing callers who only set AccountType should keep working.

In the DOPaymentType.GenericPayment branch of the save path, I build a BOGenericPaymentType whose Name is always AccountType. The comment there even says GenericType is not read on save. So any caller who fills GenericType sees it silently dropped, and the stored type name is whatever AccountType holds. That is surprising, because GenericType is the obvious field for this.

I could switch outright to GenericType, but then callers who today rely on AccountType carrying the generic type name would start saving an empty name. Instead I prefer GenericType and fall back to AccountType when GenericType is null or empty, using String.IsNullOrEmpty. A whitespace-only GenericType still wins, which I accept. I also update the comment so it matches the new behaviour. Tests should pin down three cases: GenericType set, so its value is used; GenericType empty, so AccountType is used; and GenericType null, so AccountType is used. Whether the load path fills GenericType in the same way still needs a look.